The XML doc comments on the ShowWindowCommands enum point at Win32.ShowWindowCommand members, and no such type exists. The cref links come out broken, and the documentation build probably warns about them. The comments should refer to the enum they actually live in. While in the file, the trailing-newline trim in the exception-formatting helper should read more plainly, with no change in behaviour.

The summaries on ShowNoActivate, ShowMinNoActive and ShowNA say they are "similar to" Normal, ShowMinimized and Show. Their crefs name Win32.ShowWindowCommand, which looks like a different namespace and a singular type name, so the compiler can't resolve them. The siblings are members of the enclosing ShowWindowCommands enum. Since the crefs sit inside that enum, ShowWindowCommands.Normal and the others resolve without a namespace prefix. I'll keep the fix to the cref targets and leave the prose alone. If anything else in the project refers to a Win32 type, it still needs a look, but nothing here depends on one.

The exception-joining method appends each entry followed by Environment.NewLine and then removes the final separator. Right now it stores the start index in a temporary newSize and calls sb.Remove with it. I'll inline the expression into the Remove call, which gives the same result. The existing comment already covers the edge case: at least one entry is always appended, so the index can't go negative. A test should check that two exceptions produce "A", newline, "B" with no trailing newline, and that a single exception produces no newline at all.